The COM-visible wrapper classes do not agree on what GetType and AsPointer return. Some say System.Type or System.IntPtr, and others use a bare Type or IntPtr whose meaning depends on namespace lookup. Every wrapper, including SnapLine, should expose the VallaRel Type and IntPtr types so COM clients get one consistent contract.

In the SnapLine wrapper, GetType hides object.GetType with new and returns the bare name Type. It works by casting the result of ((object)this._SnapLine).GetType(). AsPointer returns a bare IntPtr built from ClrUtils.AsPointer. Which type those bare names bind to depends on name lookup from inside the VallaRel.Windows.Forms.Design.Behavior namespace and on the using directives in the file. Several sibling wrappers spell out System.Type and System.IntPtr instead, so the COM surface is probably inconsistent across classes. I want the signatures to state VallaRel.Type and VallaRel.IntPtr explicitly, so the binding no longer depends on lookup. I prefer that to adding using aliases per file, because aliases would just spread the same ambiguity.

I leave the method bodies as they are: the (Type) cast stays, along with the calls to ClrUtils.AsPointer. I still need to check that the casted value, and the value ClrUtils.AsPointer returns, convert to the VallaRel types. Same for the other wrappers whose bodies return a framework Type or call AsPointer directly. The hiding behaviour stays as the existing comment describes it. The same change has to go into every wrapper with these two DispId members, including ones I have not opened yet. A test should check, through reflection or a type library check, that GetType and AsPointer on SnapLine return VallaRel.Type and VallaRel.IntPtr. It should also check that GetType still reports the wrapped SnapLine type, not the wrapper's own type.